The plugin's system name is defined in one place but also exposed through a separate alias class whose only job is to repeat it. The query-name class also has vague names. Tests and code should refer to the system name through one clear source. The store-endpoint query names should say what they mean, so the code is easier to read and maintain.

Today PluginLog.SystemName is only a constant that forwards to ShipStationConnectorDefaults.SystemName. Some callers use the alias and some use the original, so there are two names for one value. The alias adds nothing. Its doc comment ties it to the controller, task and event consumer, which suggests it was meant for logging, but its value is identical. I am removing PluginLog and pointing every reference at ShipStationConnectorDefaults.SystemName instead of keeping both. In the same cleanup, Role becomes StoreConnectorQuery and its Post constant becomes ShipNotify, because the values are query names and actions of the custom store endpoint, not roles.

Renaming breaks every reference. I will search the project for PluginLog and Role usages: the controller, the scheduled task, the event consumer and the endpoint handling the "shipnotify" action probably all need updating. In ConfigureTests the check that the rate method is active now compares against ShipStationConnectorDefaults.SystemName, and LicenceTests builds its expected warning text the same way. The string values stay the same, so the existing tests should keep passing unchanged in meaning. They pin down that settings and warning text still carry the same system name.